The shared enumerations for collaboration tree node kinds and project category kinds now use PascalCase member names instead of upper-case, underscore-separated ones. The "other" category is now named for related files, and the ISO line-number node is now a line group. The collaboration tree code still uses the old spellings, so it no longer builds. It needs to compile against the new names and behave exactly as before: the same tree structure, the same sorting, the same category-to-project-part mapping, and the same icon for every node.

This code builds the collaboration tree. It creates a project node, then one node per configured category. It walks each category's project items into folder, drawing, misc file and spec file nodes, and adds ISO style and line-number nodes for the ISO category. A comparer sorts the nodes, with folders first when `_isSortFolderFirst` is set. An image-key routine then picks each node's icon from a state image list. All of this branches on `DataNodeType` and `CategoryType` members such as `PROJECT`, `ISO_LINENUMBER`, `P_AND_ID` and `OTHER`. Those spellings no longer exist, so every switch case, equality test and constructor argument that uses them fails to build.

Most of the work is a direct rename. `PROJECT` becomes `Project`, `SPEC_FILE` becomes `SpecFile`, `P3D` becomes `P3d`, and so on. Two renames change meaning and need care. `CategoryType.OTHER` becomes `RelatedFiles`. The support-settings flag (`isSupportSettings`) and the folder-path-check skip hang off that value, so both comparisons must move to the new name or related files lose their special handling. `DataNodeType.ISO_LINENUMBER` becomes `LineGroup`, and it appears both where line nodes are created and in the icon switch.

The icon lookup depends on enum `ToString()` output. Keys are built by concatenation, such as `NodeType + CategoryType`, `Drawing + "XRefedLocked"` and `SpecFile + ""`. Registration and lookup both go through the same enum names, so renaming every use together keeps them consistent. The key strings themselves change, for example from "SPEC_FILE" to "SpecFile" and from "CATEGORYOTHER" to "CategoryRelatedFiles". That is harmless only if no other code or stored data compares against literal old key strings. I'll need to search for that rather than assume it. The "BIM360" and "VAULT" suffixes are plain literals and stay as they are. The duplicate registration of the line-locked key is already there, and the rename does not touch its behaviour.

There is an ambiguity problem to handle. `DataNodeType` now has a member called `Category`, and the file imports several namespaces. Probably one of the Autodesk namespaces also exposes a `Category` or `CategoryType` type. Rather than fully qualifying every use, I'll add using aliases that bind `Category` and `CategoryType` to the config library's types. I'll also move the `PnP3dDataLinks` import up next to them so the import block stays tidy. Fully qualifying each reference would also work, but it would clutter dozens of lines. The alias keeps the rest of the file readable and pins the meaning in one place.

Some comments still talk about the "OTHER" category and the plain "SPEC_FILE" key. They go stale after the rename and should be reworded when I touch those spots. Other files that reference these enums also have to change at the same time. Any serialized settings that hold enum names as strings need a look, since parsing an old name would now fail.

A test should check that the icon key produced for every `DataNodeType` value, and every `CategoryType` variant of category nodes, finds a registered image. It should also check that the category switch maps every `CategoryType` to a project part without reaching the default branch. It should confirm that related-files items are still flagged as settings, and that ISO line groups are still created under their style nodes. Finally, it should confirm that folder-first sorting still returns -1, 1 and 0 in the same cases as before.